The external-objects toolbox extender still sits in the old LORVATRO namespaces and imports them. The framework, interfaces and tree extenders it depends on are moving to EPO. The extender needs to build against EPO, and existing plugin settings must keep loading it.

Right now ExternalObjectsToolboxExtender imports LORVATRO.Framework, LORVATRO.General.TreeExtenders (including Folder), LORVATRO.Interfaces.StatusTree.Editor and Extenders, and LORVATRO.Probes.Common.TreeExtenders.ICMPPing. It declares itself in LORVATRO.ExternalObjects.TreeExtenders.Toolbox. It already derives from EPOMBRObject and implements IStatusTreeExtender. The node creators it relies on, like the folder and ICMP ping creators, now live under EPO.General and EPO.Probes. So the old usings no longer resolve. The fix is a straight rename of each using and of the namespace to the matching EPO path. Aliasing or keeping a parallel LORVATRO namespace would only prolong the split.

The PluginFactory in the same assembly has to move to EPO.ExternalObjects.TreeExtenders too. It imports the Toolbox namespace and calls EPOApp.RegisterPlugin and UnregisterPlugin. Its ShortTypeName string stays "LORVATRO.ExternalObjects.TreeExtenders", because saved settings probably name plugins by that string. A test should load a plugin entry of type "EPO.ExternalObjects.TreeExtenders-LORVATRO.ExternalObjects.TreeExtenders" and check that the extender registers. It should also check that its toolbox items still create nodes under the root.